The CSV export of a stored query's result is woven into the grid control, so it can only be exercised through the open window and cannot be checked by an automated test. Separately, running a query builds its own connection string with fixed login details instead of using the application's shared connection setting. The export should be testable on its own, and queries should connect the same way as everything else.

Right now the export handler asks for a file path and then writes everything itself. It writes each header by looping over UCQuery.dataGrid.Columns and adds a ';' unless the column is the last one of dataGrid.Columns. That compares against a different reference than the one it loops over. After the header line it writes the DataTable rows. Because the header comes straight from the grid, nothing can run this code without a live view. I plan to keep the file prompt and the early return on a null path in the handler. The writing moves into an internal static method that takes the path, the headings as plain objects, and the DataTable. The handler passes the grid headers to it. The headings become one string.Join on ';', which removes the last-column comparison entirely. The row-writing part should stay as it is. A test should check the exact lines: headings joined by ';', one row per line, and a DBNull left empty, as in "2;;7". Decimal output depends on culture, so the expected value should be built with the same conversion.

EseguiQuery builds the server, instance, catalog prefix and fixed user and password inline. I'll call InfoGlobali.StringaConnessioneDB() instead. I still need to check that it produces the same catalog and login.